Settling a route sheet saves only some of its receipts. When several stops carry new, not-yet-saved receipts, or a receipt is skipped for having no non-zero lines, later receipts are wrongly treated as already saved. Every receipt with amounts should be saved, and a shared receipt only once.

In the settlement loop, `lstReciboYaGuardado` guards against persisting a receipt twice when several vouchers share it, matching on `Recibo.id`. Today the receipt is added to that list right after the id check, before its lines are checked or it is saved. That causes two problems. A receipt skipped because its `lst_ReciboLinea` is empty or has only zero amounts is still marked as saved. And a new receipt probably has `id` 0 until it is persisted, so it goes into the list with id 0. After that, every other new receipt also matches on id 0 and is silently skipped.

I'll move the `Add` to just after `ClsCobr.PersistirCobranza(True)`, inside the branch that actually persists. By then the receipt probably holds its real id, and only receipts that were really saved count. If persisting throws, nothing is recorded. Skipped receipts get re-checked at later vouchers but are skipped again, which is harmless. A test should settle a sheet with two stops that each have a new receipt with amounts, and expect both to be saved. It should also give two stops one shared receipt and expect it saved once.